The interface and tournament panel scripts spawn their UI prefabs (player bars, the turn indicator, game shot, set shot and no-score bars, the white fade, points, message and achievement popups, tournament match boxes and the winner box) with explicit casts on every clone: `(GameObject)` in one place and `as GameObject` in another. The casts are noise, inconsistent between files, and the `as` form would quietly hand back null on a type mismatch rather than failing at compile time. I want these spawn sites to read cleanly and consistently, with the prefab type checked by the compiler. Nothing visible in the game should change.

Right now every prefab spawn in InterfacePanel goes through the untyped `Instantiate` and then a hard cast to GameObject. That covers the loop building one `lPBar` per player, `pTurnIndicator`, `lGameShot`, `lSetShot`, `lNoScore`, `lWhite`, and the `lBar` used in ShowPoints, ShowMessage and ShowAchievement. TournamentPanel does the same for the match boxes in each round and for the winner box, but it uses `as GameObject`. The clones are then parented, positioned and scaled by hand, and some are handed to `Destroy` with a delay, as `lWhite` is.

The casts exist because the non-generic overload returns a plain Object. Unity also has a generic `Instantiate<T>` that returns the same type it is given. If I pass a GameObject-typed prefab field, overload resolution probably picks the generic form and yields a GameObject directly. The cast then does nothing at runtime and only clutters the line. The `as` variant is worse than clutter. If a field were ever retyped, `as` would turn a type error into a null that blows up one line later at `Temp.transform.parent`, far from its cause.

I could make the two files consistent by changing every spawn to the `as` form, or every spawn to the hard-cast form. Either way the return type is still widened to Object and narrowed again by hand. Dropping the cast is better. It lets the compiler carry the type, and if a prefab field is not a GameObject the assignment fails to compile instead of failing in play. I am keeping this purely mechanical. The deprecated `FindChild` calls and the direct `transform.parent` assignments are a separate concern, and mixing them in would make this harder to review.

The edge case that matters is the declared type of each prefab field: PlayerBar, TurnIndicator, GameShotBar, SetShotBar, NoScoreBar, FadeOutWhite, PointsMessage, Message and Achievement here, and Match and Winner in TournamentPanel. I still need to look at those declarations. If any is declared as Object or as a component type, the uncast call returns that type and the assignment to a GameObject local won't compile. That failure is the point, but it has to be fixed before this goes in. The project's Unity version also needs to provide the generic overload. The oddly spaced `Instantiate (PointsMessage)` forms behave the same as the others, so I only need to remove the cast there.

Other scripts probably spawn prefabs with the same cast patterns. TournamentPanel gets the same treatment at the same time so the two panels agree. It is worth searching the rest of the project for `(GameObject)Instantiate` and `as GameObject` to see whether the cleanup should go wider. No caller of these methods needs to change, because the signatures of ShowPoints, ShowMessage, ShowAchievement and the rest stay as they are.

What a test should pin down is that behaviour is identical. The project must compile, which confirms each prefab field's type. In play, the player bars should appear one per player at the same local offsets. The turn indicator should sit at the first player. The game shot, set shot and no-score bars should spawn at the right player's bar. The white fade should still be destroyed after its delay. The popups should appear under their parents, and the tournament bracket should lay out its rounds and winner box exactly as before.